In MyGameDataHolder.LoadXMLDataFromfile, the local variable that records whether the loop is still on the first XML record is called just `flag`. A reader can't tell what it tracks without the comment beside it. It should get a descriptive name so the first-record detection logic is readable. Behaviour must stay exactly the same.

LoadXMLDataFromfile sets a boolean `flag` to true before walking the nodes selected by "//" + nodeName. On the first pass it checks `flag`, clears it, and reads the "id" attribute (and, going by the comment, probably "id2") to decide how the data should be keyed. After that the block is skipped. The only hint of what `flag` means is a trailing Chinese comment, "第一筆資料是否為空". That makes the detection step harder to follow than it should be.

I'll rename it to `isFirstRecord` and change only its declaration, the `if` test and the assignment that clears it. I'm leaving the comment as it is. The initial value, the condition and the point where it goes false all stay the same, so the id/id2 branching runs exactly once, on the first node, as it does now. The variable is local to this method, so no other code is touched. No new test is needed, but existing loads of id-keyed and id+id2-keyed XML should give the same result as before.